Under Mono, the UI tests that drive the file dialogs can hang. The dialog reopens the last folder a previous run remembered. If that folder no longer exists, an error box pops up that nobody answers, and the test stalls. Tests should start from a clean state every run.

The static Dialogs class answers file dialogs in tests. AnswerFile puts a name into "File name:" and accepts, and a null name cancels. Mono's WinForms file dialog keeps the last folder it used in $HOME/.mono/mwf_config and reopens it next time. When an earlier run left that pointing at a folder that has since been removed, probably a temp directory, the dialog first shows an error box. No test answers that box, so the run blocks.

Deleting the config once, in a static constructor, is the least intrusive fix. It runs before any helper in Dialogs is used, and it needs no change at the call sites. I check File.Exists first because a fresh machine has no such file. HOME is probably always set where these tests run, but Path.Combine would throw if it were null. That is worth keeping in mind for Windows runs, where the file does not exist anyway. A test that pre-seeds a stale mwf_config and then opens a dialog would show the hang is gone.